The heat-meter editor pages build their rows by creating each editor and then passing it to Add with a hand-kept row counter. Every row costs two lines plus the counter boilerplate, and a comment is needed to explain that line order equals row order. This is noisy, and a slipped or duplicated row++ quietly misplaces rows. I want these pages, including the consumption and maximum-values page, to declare their editors in display order with one line per row. The rows must keep the same layout and order as today.

Today the constructor of this page suspends _gridLayout and then runs a long sequence of the same pair of statements. Each pair assigns a new CommonLabelEditor or CommonTitleEditor to a field and then calls Add(field, row++), with a local int row that starts at 0. A comment explains that line order is row order. The sixteen fields are the current consumption, the last cut-off date and value, the cut-off date, and three groups. The forward, return and flow groups each have a title editor followed by three label editors. After the pairs, OnLanguageChanged is called with EventArgs.Empty.

The problem is mostly ceremony. The row index only carries "next row", yet every page repeats the counter. The two-line pattern makes it easy to create an editor and forget to add it, or to break the increment. The same pattern is copied into the sibling pages in this namespace, so the right fix is a helper on the shared base in Taldetec.Presentation.Devices.Container, not a local lambda in each page.

I'll add a generic protected method AddNext<T>() on the base, constrained to Control with a parameterless constructor. It creates the editor, calls the existing Add with _gridLayout.Controls.Count as the row, and returns the editor so each field becomes a single assignment. Using the control count instead of a stored counter means no new field has to be kept in sync. I keep the existing Add(control, row) as it is, so any caller that needs an explicit row still works. A fluent builder or an array of types would also remove the repetition, but it would lose the strongly typed field assignments that the rest of the page relies on.

The edge case is whether Controls.Count really equals the next free row. That holds only if Add puts exactly one control into _gridLayout per call, and if nothing else has been added to the grid before these calls. I still need to check Add's body and the base constructor for that. If the layout already held a control, every row would shift by one. The same would happen if Add wrapped the editor in more than one control. Since these pages start their rows at zero, I expect the grid to be empty at this point, but I'll confirm it. SuspendLayout does not affect Controls.Count, so calling AddNext inside the suspended block is fine.

Alongside this page I'll convert the other heat editor pages that use the same pattern: the general device-information page and the current-values page. Any other pages deriving from the base that still use explicit rows can be migrated later. The comment about row order moves into the XML doc of the helper.

For tests, I'd construct this page and assert that each field sits in _gridLayout at the expected row, from _currentConsumptionValue at row 0 to _flowDurationExceedance at row 15. I'd also check that each title editor sits directly above its three labels. A base-level test should confirm that successive AddNext calls return distinct instances of the requested type, with rows increasing by one.